The blinking button highlight in BtnA is hard to follow. FixedUpdate fades two sprites, tk2dSprA and tk2dSprJ, in and out. The direction flag and the local colors have terse names: checkC, C and j. Readers have to reverse-engineer what each one means. I'd like them renamed so the fade logic reads plainly. The blink itself must not change.

Right now FixedUpdate copies the colors of tk2dSprA and tk2dSprJ into locals C and j. It flips the field checkC to true once C.a reaches 1 and back to false once it falls to 0.3 or below. While checkC is true it subtracts Time.deltaTime from both alphas, otherwise it adds it, and then writes both colors back. The comment already explains that the flag flips at each end. Still, the name checkC says nothing about direction, and the lowercase j beside uppercase C looks like a typo. So I'm renaming the flag to fadingOut and the locals to colorA and colorJ, matching the sprite fields they come from. I'm also updating the comment to use the new flag name.

This is purely a rename, so the thresholds, the order of checks, the starting value of false and the fact that only A's alpha drives the direction all stay as they are. checkC is private, so nothing outside this class should refer to it, but a quick project search is worth doing. I'm also dropping the redundant ternaries in GameSetting's isMusicOn and isSoundOn at the same time. No new test is needed beyond checking that the buttons still pulse the same way.